In the performance counter monitor code, the lock wrappers are called with a bare -1 where an infinite wait is meant. Some locals have misleading or misspelled names, such as "oldCounters" for counters that are freshly built, plus "exitInstanceNames" and "categoriesInstancies". A LINQ chain also makes an extra list copy. All of this should read clearly without changing behaviour.

This file's path property getter and setter pass -1 to ReadLock and WriteLock. The constructors default to -1 as well. That number only means "wait forever" if you already know ReaderWriterLockSlim's convention. Timeout.Infinite has the same value and says what it means, so I'll use it here, in the constructor defaults and doc comments, and in the CPU and memory history properties. The lock helpers check `timeout > 0` before throwing, so an infinite wait still never throws. The file probably needs System.Threading in scope for Timeout, and I should confirm it's there. In the helpers, the throw-via-temporary becomes a direct throw with the same message text.

In the method that builds a single-counter set, `oldCounters` is misleading because the set is new, so I'll call it `counters`. When cloning InstanceEntityValue, the `.Values.ToList()` before `Select` makes a copy that the final `ToList()` already covers, so I'll drop the first one. If that dictionary can be changed concurrently, the enumeration risk stays the same either way. The renames elsewhere (`existingInstanceNames`, `categoriesInstances`, the `counters` lambda parameter) are cosmetic. Nothing here should change behaviour, so the existing tests just need to keep passing, and the lock paths are worth exercising in particular.